Downloaded files end up at the wrong place on non-Windows systems. The local file path is built with backslash separators, so on Linux the file lands under a name containing literal backslashes instead of inside the configured save folder. Paths should use the platform's directory separator.

Right now `localFile` is built from `SaveFolder`, `subSavedFolder`, `SavedFolder` and `fileName`. Its separators are then normalized by turning every "/" into "\" and collapsing "\\" into a single "\". On Windows that works. On Linux the backslash is an ordinary filename character, so the result is not a real nested path. Tests that run the download controller against a temp HOME would probably see the file outside the expected save folder.

I'll keep the existing normalization, since the segments may arrive with either separator and doubled ones. After it, I'll replace the backslash with `Path.DirectorySeparatorChar`, which is a no-op on Windows. Collapsing has to happen first, while everything is a backslash. `GetWithBackslash` probably already appends the platform separator now, which the normalization handles either way.

I'll also drop two unused usings, App.Controls and Core.Downloaders. A test should pin down that a course downloads into a real subfolder of the configured save folder.